The webcam settings panel still enumerates cameras and their resolutions through the AForge DirectShow library. The rest of the configuration is moving off AForge, so this panel should get its camera list and supported resolutions from the application's own capture layer instead. A saved design should still reselect its camera and resolution when opened. There is also a bug: after a webcam template is loaded into the panel, the panel does not keep it. Later reads of its settings can then report default values, such as the identifier, rather than the loaded ones.

Today the control fills `videoDevices` and `cbWebcam` by walking a `FilterInfoCollection` for video input devices. It keys each `FilterInfo` by the index that `Items.Add` returns. It stores and matches cameras by `MonikerString`. When a camera is selected, it builds a `VideoCaptureDevice` just to read `VideoCapabilities` and list each one as width, height and average frame rate. Those are the only AForge touchpoints here. I move all of them onto `WebcamCapture`: `GetVideoDevices()` yields `VideoDeviceInfo` entries, and `GetResolutions(index)` yields entries with `Width`, `Height` and `FrameRate`. The "{0}x{1}@{2}FPS" format stays the same, and so does the rule that a dictionary key equals the combo box position.

Separately, `ApplySettings` declares a local `WebcamTemplate template` that shadows the field of the same name. Every value it loads is read from the local, and the field keeps its initial `new WebcamTemplate()`. `GetSettings` builds its result with `Identifier = Template.Identifier`, so it probably hands back a fresh GUID instead of the loaded one. Assigning the cast to the field fixes that. The cast still throws `InvalidCastException` for a template of another type, as the comment says.

For the stored camera key I match and save `DevicePath`, where `MonikerString` was used before. This keeps `WebcamMoniker` as a stable device identifier rather than a bare enumeration position. For resolutions I pass `Index`, because that is what `GetResolutions` takes. I still need to check one thing. Another consumer now does `int.TryParse(toUse.WebcamMoniker, ...)` to get a device index, which only lines up if `DevicePath` is a numeric string. Otherwise that parse falls back to 0 and the wrong camera, or the first one, gets used. I will check what `DevicePath` actually contains before settling on this. `ResolutionIndex` is a position in the list from `GetResolutions`, so that method must return the same order every time for a given device. The other consumer indexes the same list, and when the index is out of range it falls back to the last entry.

Edge cases. If no camera matches the saved path, `firstFoundWebcam` is empty and nothing is selected. With no selection, `GetSettings` writes `null` for the moniker. The resolution list is filled only when `SelectedIndex >= 0` and the key exists. A `null` `DevicePath` would make `.Equals` throw in `ApplySettings`, so I should confirm the enumerator never returns one. `_propagateUpdate` stays false while values load, so applying a template should not raise `DataChanged`.

A test should load a `WebcamTemplate` with a known identifier and a device path, then call `GetSettings`, and check that the identifier, the moniker and the resolution index come back unchanged. It should also check that the resolution entries follow the width×height@FPS format, and that selecting the Nth combo entry resolves to the Nth enumerated device.